SafeXmlTextWriter ignores the encoding its caller passes to the constructor. When it cleans strings, it re-encodes them with a default encoding unless Settings supplies one. Characters that the chosen encoding supports can therefore be altered. Writing a null string also fails. The writer should honour the caller's encoding and handle null text cleanly.

Today the UtfEncoder property starts from DEFAULT_ENCODING and only switches if Settings is non-null and carries an Encoding. The constructors that take a Stream or file path plus an Encoding pass it to the base writer but never keep it. So WriteString, which round-trips the text through UtfEncoder.GetBytes and GetString, may sanitise against a different encoding than the one the output actually uses. I'll store the constructor's encoding in a field and use it as the starting value, falling back to DEFAULT_ENCODING when it is null. The Settings.Encoding override stays as it is, so it still takes precedence. This is simpler than trying to read the base writer's encoding back out. The lazy init under the sync lock doesn't need to change. Any other constructors leave the field null and keep the old default.

WriteString currently passes text straight to GetBytes, which throws on null. I'll coalesce null to an empty string so it writes nothing. Tests should check that a writer built with a non-default encoding keeps characters that encoding can represent, that Settings.Encoding still wins when it is present, and that WriteString(null) doesn't throw.